The agency statistics on the home status view come out wrong around year boundaries and week edges. When a January date is picked, the previous-month figures are empty instead of showing December of the year before, and the previous-year figures come out empty or short. The weekly totals also count one day too many: the current week takes in the following Monday, and the previous week takes in this week's Monday. The comparison figures should cover exactly the right month, year and seven-day week, so agencies can trust the month-over-month, year-over-year and week-over-week numbers.

Right now the status refresh asks `StatisticsManager` for the agency's date statistics for the selected year only and keeps them in `DateStates`. Every comparison then loops over that one list: current and previous week, current and previous month, and the previous-year totals built from `preYear = selectedDate.Year - 1`. The existing comment already admits that previous-year totals depend on the list containing them. With a single year fetched, they never can, so those totals probably come out as zero.

The month comparison fails in January for two reasons. In the branch that is not the 1st, `preMonth` is `selectedDate.Month - 1`, which is 0 in January and matches no record. Even if it were 12, the inner check requires `asvo.stateDate.Year == selectedDate.Year`, so December of the year before would still be rejected. And that December data is not in `DateStates` anyway. All three points have to be fixed together, or January stays empty.

For the data, the simplest fix that fits the code is a second call to `GetAgencyDateStatisticsList` for `selectedDate.AddYears(-1)`, with the results added to `DateStates`. I treat a null result from that call as an empty list, so a year with no data does not break the refresh. I could filter more narrowly, but every branch already checks dates directly, so extra rows from the year before do not leak into the current-year sums. For the month, I use `selectedDate.AddMonths(-1).Month` and compare the year against `selectedDate.AddMonths(-1).Year`. Letting `DateTime` handle the wrap is clearer than adding a special case for January. The branch for the 1st, which works out the last day of the previous month, also needs a look to confirm it handles January 1 the same way. With the year before's data now loaded, its previous-day lookup should at least find December 31.

The week problem is a bounds issue. The comment says the end is the following Monday at 00:00. A Wednesday the 10th gives the 8th to the 15th, displayed as "08 ~ 14". The filter, however, uses `<= nowToEndDateTime`, so a record stamped on the 15th is counted. The same happens with `preToEndDateTime` for the previous week. I change both upper bounds to a strict less-than, which makes each week half-open and exactly seven days. I also reword the comment to say the end Monday is left out. I keep the existing start and end arithmetic based on `DayOfWeek`, including the Sunday behaviour the comment describes, because only the inclusion rule is wrong.

Some edge cases now work that did not before. A week that spans New Year, with its Monday in late December, gets its earlier days because that data is loaded now. Previous-year totals become non-zero when data exists. A year with no statistics still contributes nothing instead of failing.

A test should pick a mid-January date and check that December records from the year before land in `monthInfo`'s previous counts. It should check that a record on the following Monday is excluded from the current week, and that a record on this week's Monday is counted in the current week but not the previous one. It should also check that previous-year totals reflect data from the year before, and that a null result for that year leaves the other figures unchanged.